In MonsterCatchManager's monster spell branch, the local that holds the effect attributes for the chosen skill is named `et`. That name is unclear. It reads like an effect type, when it really holds the attribute record: accuracy, plus the data passed into the snapshot. Anyone maintaining the monster turn logic has to stop and work out what it is. The variable should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same: same accuracy roll, same snapshot arguments, same action calls.

In the non-damage spell path, the code sets the cooldown in `monsterSpellCooldown` and then fetches a value. If `skill.effectLevel >= 0`, it comes from `EffectTypesAttrs.instance.get(skill.effect, skill.effectLevel, true)`; otherwise it is `skill.custom`. That value is stored in `et`. It drives the miss check: when `UnityEngine.Random.value > et.accuracy`, type becomes 2. It is also passed to `getSnapshot` in both the drain and non-drain `action` calls. Its use of `.accuracy` and its role as the snapshot input show it is an attributes object. The short name hides that, especially next to `skill.effect`, which is the actual effect type.

I am renaming `et` to `attrs`, which matches the `EffectTypesAttrs` source it comes from. This is a pure local rename. The variable is declared with `var` inside the else block, so nothing outside that block can refer to it. I only need to update its declaration, the accuracy comparison, and the two `getSnapshot` arguments. I am not pulling the repeated `getSnapshot` expression or the `EffectTypesAttrs.instance.get(skill.effect)` lookups into locals. Doing that would tidy more, but it changes the shape of the code beyond the readability fix I want, and I'd rather keep this change trivially reviewable.

There are no edge cases in the logic, since no expression changes. The ternary, the comparison direction, and the `skill.effectLevel >= 0 ? skill.effectLevel : skill.anim` argument all stay as they are. I should check that no other local in this method is already named `attrs`, to avoid a clash. If a test covers monster spell resolution, it should still see type 2 when the random roll exceeds accuracy and identical snapshots passed to `action`.